PowerUsageProvider no longer builds. The provider-type enum has been renamed to shorter members, and a using directive points at a BelteTix.ConfigProvider namespace this file probably does not need. The provider must compile and be loadable by the manager from its own DLL. Locating its log directory also fails when the assembly path uses forward slashes instead of backslashes.

Right now the constructor passes ISBNHUProviderType.POWER_USAGE_PROVIDER to the base class. The enum now uses short names like PowerUsage, SecurityAppMonitor and AutoUpdate, and SecurityAppMonitorProvider is being updated the same way, so this reference has to change too. The file also has a using directive for BelteTix.ConfigProvider, which it probably no longer needs. I'll drop it but keep BelteTix.QueryProvider. I could add an alias for the old enum member, but the tests name the new members directly, so the plain rename is the clean fix.

The log directory comes from the executing assembly's Location, cut at path.LastIndexOf("\\"). When the path has only forward slashes, the index is -1 and the directory lookup falls through. Switching to LastIndexOfAny with both separators covers both forms and keeps the -1 guard. A test should check that the manager loads PowerUsageProvider from PowerUsageProvider.dll under the PowerUsage type.